The settings screen has three problems. First, when a 5x5 board is saved, reopening the screen does not show 5x5 as the selected size. Second, the click sound is released as soon as settings are saved, even though the screen may still be in use. Third, the Facebook and image-viewer toggles keep their click handlers after teardown, unlike the other buttons. Settings should reflect the stored board size, and resources and handlers should be released at the right point in the lifecycle.

Right now the method that calls save() also disposes `_sound`. Its comment says it effectively runs when the user presses OK. Save can run while the activity is still alive, so disposing there leaves a dead sound object that a later button click could still try to play. I'll move the disposal into OnDestroy, before base.OnDestroy(), which ties it to the activity's real end and not to saving. The same teardown method detaches Click handlers button by button. The `tbtnFacebook` and `tbtnShowImageViewers` toggles are missing from that list, so I'll add matching `using`/FindViewById blocks that detach `_btnFacebook_Click` and `_btnImageViewers_Click`, each with the usual null check. This keeps the pattern consistent rather than rewriting the teardown.

For board size, the restore code only checks `_iXSize` values up to 4x4, and any other value falls into the final else. So a saved 5 selects the wrong toggle. I'll add an `_iXSize == 5` branch that finds `tbtn5x5` and calls `setTo5x5`. I still need to check that `setTo5x5` behaves like `setTo4x4` and that the layout has that id. A test should save 5x5, reopen settings and confirm the 5x5 toggle is the checked one. It should also confirm the click sound still plays after a save while the screen stays open.